The permission groups for companies, document versions, roles, squad checks, transmittals and users (GrpUserSecCompanies4, GrpUserSecDocumentVersion, GrpUserSecRoles3, GrpUserSecSqadCheck, GrpuserSecTransmittal, GrpUserSecUsers2) are defined as enums. Callers use these names as plain integer codes. Every such use therefore needs a cast, or it fails to compile.

These names should work directly as integers, with the same names and numbers callers use today. That includes odd spellings such as CAN_VIEW_WORKLOW_COMPLETED. Permission checks can then compare and pass them like the integers they already are, and no call site has to change.

Right now each of these six groups is a C# enum. Its members are numbered from 1 upward in the order they are declared: GrpUserSecCompanies4 runs CAN_ADD through CAN_VIEW as 1 to 6, GrpUserSecDocumentVersion runs 1 to 44, and so on. An enum member is its own type, not an int. Any caller that compares it with an integer permission code, stores it in an int field, or passes it to a method that takes an int must cast explicitly. The doc comments say these hold values "as the callers name them". That tells me the callers treat them as integer codes, and the enum type just gets in the way.

C# offers no implicit conversion from an enum to int that I could add. The other option is to go through the call sites and add casts. That spreads noise over every permission check and still breaks any code that mixes these with raw ints. The simplest fix that leaves callers untouched is to turn each enum into a static class of public const int fields. The class keeps the same name and every member keeps the same name and number. GrpUserSecDocumentVersion.CAN_EDIT is then simply 13 wherever it appears. Because these are compile-time constants, they can still be used as case labels in a switch on an int.

The same conversion is happening in other shared files: AppBom, AppEcn, AppEcr, AppMDR, UserSecDocumentVersion2, UserSecRoles, UserSecTaskCode and UserSecUsers become static classes as well. ApplicationMetrics.TableKey goes a step further. It turns into a string constant whose value is "WBS_DETAILS", because its callers use it as text. In this file, every group is used numerically, so int constants are the right choice here.

I have to keep the exact values and spellings. The misspelled CAN_VIEW_WORKLOW_COMPLETED and the Sqad in GrpUserSecSqadCheck stay as they are, because callers refer to them by those names. The capitalisation of GrpuserSecTransmittal also stays, although it differs from its neighbours. Numbers must match the current ordinal positions exactly. If any of these codes are stored or compared against data elsewhere, a shifted number would quietly grant or deny the wrong permission.

This change breaks anything that uses these names as types. A static class cannot be a parameter, field or variable type, so any signature declared as taking GrpUserSecDocumentVersion (for example) still needs a look and probably has to become int. Code that calls ToString() on a member to get its name now gets the number instead. Calls to Enum.GetValues or Enum.Parse, and any [Flags]-style bitwise combining, would also stop compiling or change meaning. Each of these needs a search across the project before I finish. Explicit casts such as (int)GrpUserSecRoles3.CAN_VIEW still compile, because casting an int to int is harmless, so existing casts can stay for now.

A test should pin down the numeric value of each constant in every converted group. At minimum it should cover the first and last of each group, such as GrpUserSecCompanies4.CAN_ADD being 1 and GrpUserSecDocumentVersion.CAN_VIEW_WORKLOW_COMPLETED being 44. It should also show that the constants can be assigned to an int without a cast and used as switch case labels. Building the whole solution is the real check, because leftover enum-typed usages will only show up as compile errors.